The profile/settings screen builds its controls with misleading local names. The outer panel holding the username, email and save button is called panelUsername. The inner username block is called upContainer, and the save button is called btnPanel. This makes the layout code hard to follow and easy to get wrong when editing. The names should describe what each control actually is, with no change to layout, behaviour or appearance. The same cleanup is happening across the other menu screens.

Today this screen creates an outer Panel at (0, 120) sized 480×250 and names it panelUsername. It then adds three things to it: a username container (upContainer, which holds usernameTitle and tboxUsername), panelEmail, and an ImageButtonControl that loads "Buttons\\SaveButton" and is wired to saveButton_Touch. After that it sets Alpha from TransitionAlpha and adds the panel to MenuControls. The names don't match the roles. The outer panel is really the whole profile form, "up" in upContainer is unclear, and btnPanel is the save button. I'll rename them to panelProfile, usernameContainer and btnSave. This matches what's being done elsewhere: panel becomes footer, button becomes colorButton, and playButton becomes menuButton where it's reused for several buttons.

These are all locals inside one method, so the rename is purely mechanical. Every use has to switch together: the AddChild calls, the Touch subscription, the Alpha assignment and the MenuControls.Add. Positions, sizes, textures and handler names stay exactly as they are. I'll keep saveButton_Touch and tboxUsername_Touch unchanged, since they aren't part of the confusion. panelEmail is already accurate, so it stays too. Nothing new needs testing. A compile plus a quick look at the screen, checking that both text boxes, the save button and the fade-in still behave as before, covers it. I'll also check that no stray reference to the old names remains in this method.